The import model for contract detail items declares its amendment-operation property with a bare `enuTipoOperacao`. That name does not unambiguously point at the operation enum for term-amendment detail items, so the type is unclear or resolves to the wrong enum. Acréscimo and Decréscimo checks can then fail to compile or compare against the wrong values, which would affect the increase/decrease quantity columns and the sign of the item total. The property and its checks should clearly use the term-amendment detail item operation enum.

Right now `TipoOperacaoTermoAditivo` is typed as a bare `enuTipoOperacao`. Three methods compare it against that enum's `Acrescimo` and `Decrescimo` members. `RetornaQuantidadeAcrescimo` and `RetornaQuantidadeDecrescimo` return an empty string unless the operation matches, so a row's quantity appears in only one column. `ValorTotalItem` rounds quantity times unit price to 2 places and negates it for a decrease. All of this depends on the bare name resolving to the enum that describes amendment detail item operations. The enum this property is meant to use lives in `clsTipoOperacaoItemDetalhamentoTermoAditivo`. The bare name is probably ambiguous, or points at some other `enuTipoOperacao` elsewhere in the project.

I prefer to qualify the type fully with `clsTipoOperacaoItemDetalhamentoTermoAditivo.enuTipoOperacao` everywhere in this file, on the property and in all three comparisons. An Imports alias or a file-level import would also work, but it could pull in other ambiguous names and hides which enum is meant. Qualifying in place is explicit and limited to this class. The comparisons must use the same qualified type as the property, or VB will complain or silently compare across enums.

Whatever assigns this property during amendment object import still needs a look, to confirm it passes values of the qualified enum. Tests should cover each case. With Acrescimo, the formatted quantity appears only in the increase column and the total is positive. With Decrescimo, it appears only in the decrease column and the total is negated. With any other value, both columns are empty and the total stays positive.